Two test classes each keep their own private copy of the helpers that build a MonoBehaviour the way a scene would (set inspector values, then Awake) and that set a private field. The copies have already drifted apart. Every test deriving from GameTest should share one version of these helpers.

GimmickTests and FrameworkTests both define a static Make<T> that runs StandIn.Build, creates a GameObject with optional extra component types, adds T and lets an inspector callback fill fields. Both also define a one-line Set that forwards to Scenes.Set. The copies already differ: GimmickTests requires the inspector and calls it unconditionally, while FrameworkTests makes it optional and checks for null. Each new test class would add yet another copy, so I want to move both helpers into the GameTest base as protected static methods.

I'm taking the FrameworkTests form, because its inspector is optional and null-checked. That covers every existing GimmickTests call, since those always pass a callback. Next I remove both local copies. That way no derived class hides the base members. Other GameTest subclasses may declare their own Make or Set, so those need a check for clashes. The existing gimmick and framework tests should still build and pass unchanged. A call with no inspector should still run Awake and return the component.